Folder monitoring in the background add-in reads the "accept US or UK" choice from the per-user configuration, while the rest of the add-in treats it as a machine-wide setting. When the background service sets up monitoring, it can therefore ignore the choice that was actually made and match folders against the wrong countries. Monitoring should follow the machine-wide setting and fall back to false when none is set. The add-in's class should also be known as BelneBex_BackgroundService, the name the tests and the rest of the project look for.

Right now the worker class ThreadDefault, nested in MyMovies_BackgroundServiceVistaWin7, builds a FolderMonitoring object when monitoring starts. It sets OperatingMode, DataCountry and UserLanguage from GetUserConfiguration, and it sets DataAcceptUSorUK the same way. FolderMonitoring uses that value alongside DataCountry when it looks a folder up on the web service. So which regions count as acceptable depends on a value read from the user scope. If the choice is stored per machine, which is how I understand AcceptUSOrUK is meant to be kept, that user-scope read returns the default Boolean.FalseString and the real setting never takes effect.

The fix is to read that one key with GetMachineConfiguration, keeping the key name, the empty section and the FalseString default. GetMachineConfiguration takes no fourth argument, so the trailing Nothing goes away. I am leaving Country, Language and the operating mode on the user configuration, because those really are per user. I am not going to mirror the value into the user scope or read both scopes. That would give two competing sources of truth, and the monitor only needs the single machine-wide answer.

The outer class becomes BelneBex_BackgroundService. Because it is partial, every part has to be renamed together, and so does anything that names the type, probably the add-in registration. This part of the file also declares ThreadDefault's monitoring state: the added and deleted counters, the last-change date, tmrCheckLibrary, the rescan flags, intEmptySlots, objMonitoring and aryMonitoredFolders. It also holds CheckLibraryTimer_Elapsed, which returns early while bolRescanInProgress is set and otherwise starts a highest-priority thread named "CheckLibraryTimer" that runs ThreadCheckLibraryTimer_Elapsed.

I am taking those declarations and the handler out of this part so they live once in another part of ThreadDefault. That way no part of the partial class ends up declaring them twice. I still need to check that the part that keeps them declares them with the same names and types, and keeps the rescan guard and the separate thread. The code here still uses objMonitoring and aryMonitoredFolders, so those must still resolve.

Tests create ThreadDefault by reflection from GetType(BelneBex_BackgroundService) and read its non-public instance fields by name. So the rename and the field names have to match exactly what those tests look up. A test should write AcceptUSOrUK as true in the machine configuration only, start monitoring on the worker, and check that objMonitoring.DataAcceptUSorUK is "True". A second test should check that it is "False" when the key is absent, and that a user-scope value alone no longer changes it.